The locked Pis trail zone is written as a bare 5 in two places: the exit check that blocks travel until the "elsa" flag is set, and the atlas call that marks the zone as locked. If one copy changes and the other does not, the map and the gate disagree. Both should refer to the same named value.

Right now the travel handler refuses exit id 5 while Has("elsa") is false and shows the Sentè du Pis line about talking to Elsa first. Separately, the atlas call passes Has("elsa") ? -1 : 5 as the locked zone. The comment next to the exit check already says WorldMap marks the same zone 5 as locked under the same condition, so the link exists only in prose. I'll introduce a PisZone constant, probably next to the other named constants in this partial class. The related cleanup is giving slot counts, walk step and upload delay names as well. Both sites will use it. The -1 "no locked zone" sentinel stays as is.

Behaviour should be identical. The exit check still compares exit.id, and the atlas still receives a zone id. That mixing of exit ids and zone ids is worth a look before it hides a real mismatch. A test should check two things for both flag states: travel through that exit is blocked with the Elsa dialogue while "elsa" is unset, and ShowAtlas gets PisZone as the locked zone before the flag and -1 after.